Listing the app car-type configuration options fails when no car type is given: the query breaks instead of returning the APP0002 lookup values. Calling `QueryCarTypeConfig` with no car type should list every enabled option, and giving a car type should still narrow the joined config.

The query left-joins `T_APP_DB_CAR_TYPE_CONFIG` onto the APP0002 lookup values. The join condition ends with a literal "AND", and the car-type comparison follows as a fragment keyed on `CAR_TYPE_ID`. That fragment is probably emitted only when the key is present. Without it, the dangling "AND" runs straight into " WHERE", which is invalid SQL. So the no-filter call is the one that breaks.

I'll move the "AND" inside the conditional fragment, so the join condition is complete on its own and the filter adds its own connector. I'll keep the car-type test in the ON clause rather than moving it to WHERE. In WHERE it would drop lookup values that have no matching config row and defeat the LEFT JOIN. A test should insert an APP0002 lookup value, call `QueryCarTypeConfig` with an empty dictionary, and assert that its name appears in `LOOKUP_VALUE_NAME`. It should then delete the row.